When a second team invite arrives before the first invite's disappear timer runs out, the first timer still closes the invite view. The newer invite vanishes early, before its own timeout. Each invite's auto-close timer should close the view only while its own invite is still the current one.

The disappear timer's callback checks whether `inviteViewID` equals `TeamModel.Instance.inviteID`. Both are only read when the timer fires. `inviteViewID` is a field on the view, so opening a new invite overwrites it with the new timer id, and `TeamModel.Instance.inviteID` is set to that same id. When the old timer fires, it compares two values that both belong to the newest invite. They match, so it closes the view. The stale-invite guard therefore never triggers.

To fix this, each closure needs to hold its own timer id. I can declare a local `timerId`, assign the result of `AddTimer` to it, and compare that local inside the delegate. After that, I copy it into `inviteViewID` and `TeamModel.Instance.inviteID` as before. The closure captures the variable, not a value, so the assignment must happen before the callback can run. That probably holds because the delay is in whole seconds, though a zero `invite_team_disappear` setting is worth a check. A test should open invite A, then invite B before A's timeout, and confirm that A's timer leaves the view open while B's timer closes it.